Several creature and NPC scripts check booleans by comparing them against a local variable that is always set to true, so they say "if flag == that local" instead of simply "if flag". This pattern appears throughout the AI scripts: the flying animals, villager, witch, clown, cavalier, florist manager and the follow and position helpers. It adds clutter, hides intent and makes the movement and attack logic harder to read and maintain. The checks should read as plain boolean conditions, and every creature should behave exactly as it does now.

In the flying animal script, Start, Update and RandomMove each declare a local bool set to true, named flag in the first two and t in the third. Every condition then compares against it: modehorror, cibleplayer, movagent.isOnOffMeshLink, and the return values of NavMesh.SamplePosition and movagent.CalculatePath. Comparing a bool to true is the same as testing the bool itself. The locals add nothing and make the reader wonder whether the value ever changes. It never does, because each is assigned once and never reassigned.

I will delete each local and use the value directly in the condition. I am not building a shared helper or constant, since the point is to remove indirection, not move it somewhere else. Behaviour should not change. Horror() still runs when modehorror is set. The destination still follows target.position while cibleplayer is set. Reaching an off-mesh link still calls Explose(). SetPath is still called only when both the sample and the path calculation succeed. The short-circuit order of these checks is unchanged, so CalculatePath still runs only after a successful sample. No edge case shifts, because every compared expression is already a bool.

The same pattern appears in the other AI scripts, and they get the same treatment. In ClownAIfinal the intermediate flag2 folds straight into the if. I will leave existing "== false" checks alone, such as the one in witch, so the change stays limited to comparisons against a true local. This is a pure refactor, so a test does not need to assert much. Pathing and chase behaviour should work as before, and the project should compile with no unused-variable warnings. A quick play check of a flying animal wandering, exploding at an off-mesh link and chasing in horror mode would confirm it.